Two spots in this data-layer code use throwaway variable names that make them harder to read. One is the loop that finds and activates the main window from the dispatcher callback, which uses `temp` and `ws`. The other is the `CleanFolder` helper, which uses `d` for each file-system entry. I want descriptive names here so the code reads clearly to the next maintainer. Behaviour must not change at all.

Right now the dispatcher callback loops over `Application.Current.Windows` with a variable called `temp`. It casts each one to `MainWindow` into `ws`, activates the first match, and breaks. `CleanFolder` loops over `Directory.GetFileSystemEntries(dir)` with `d`. For a file, it clears the ReadOnly attribute and deletes it. For a directory, it recurses when the directory has files and then calls `Directory.Delete`. Exceptions are swallowed in both branches. None of these names tell the reader what they hold, and `d` looks like "directory" even though it is often a file path. That is exactly the kind of misreading I want to remove.

I'm doing a pure rename: `window` and `mainWindow` in the activation loop, and `entry` in `CleanFolder`. `entry` fits because the value comes from `GetFileSystemEntries` and can be either a file or a folder. I'm leaving the logic alone on purpose, including the string-based ReadOnly check and the empty catch blocks. Touching those would turn a readability cleanup into a behaviour change. These are locals, so no other code needs updating. No new test is needed. Existing behaviour should pass unchanged, and the build plus a quick check that folder cleaning and window activation still work is enough.